Asking for the statements of an expression-bodied method, such as `protected void Reset() => Message = "";`, fails today. Only methods with a block body can be read. An arrow-bodied method should come back as its single statement, classified the same way the equivalent statement in a block body would be.

Right now the method lookup hands `declaration.Body` directly to `StatementReader.Read`. For an arrow-bodied method `Body` is null, so `Read(BlockSyntax)` dereferences null when it reaches `block.Statements`. The expression lives in `ExpressionBody`, which is an `ArrowExpressionClauseSyntax`, and the reader has no overload for that type. I'll build the reader once, then choose `Body` when it isn't null and `ExpressionBody` when it is. On the reader side I add a public overload that returns a one-element list from `body.Expression`.

Another option is to wrap the expression in a synthetic `ExpressionStatementSyntax`. That would produce nodes outside the tree, so offsets and semantic-model lookups would break. What I do instead is widen the private `Read` to take a `SyntaxNode`, unwrap expression statements to their expression, and rewrite the assignment and call patterns to match on the expression itself. That keeps block-body classification unchanged and gives arrow bodies the same treatment. The fallback `Execute` still uses `syntax.ToString()`, so its text is the original node's text. The test should add `Reset() => Message = ""` and assert exactly one "assignment" statement whose cut text is `Message = ""`. It should also keep the existing block-body kind assertions and cuts.